The eDHCPSetting enum members are being renamed to the E_-prefixed convention used by other enums here, such as eCheckState.E_CHECKED. Code in the Ethernet dialog handlers still uses the old names (Static, AUTO, DHCPSetting_Invalid), so it has to follow the rename and keep building with its behaviour unchanged.

In this handler, the DNS server addresses are copied into the EthernetInterfaceCDC entry only when objLocalEthernetInterface.DNSServerDHCP equals the static setting. According to the comment, both addresses are stored as 0 otherwise. Right now the check uses eDHCPSetting.Static. The related handlers use eDHCPSetting.AUTO and eDHCPSetting.DHCPSetting_Invalid. Those names do not follow the E_ style, and once the enum is renamed they will not compile. I am switching this comparison to eDHCPSetting.E_STATIC, the defaults to E_AUTO, and the address-validation guard to E_INVALID_DHCP_SETTING. The logic stays the same.

I am renaming rather than adding aliases, because aliases would leave two spellings of every value. What I need to be sure of is that each new member keeps the underlying value of the old one. These settings are probably serialized into the project data, so a shift in value would change how saved files load. A build over the whole solution should find any remaining references. A test should confirm that under a static DNS setting the addresses are copied through, and under DHCP they end up as 0.